The shared contract enumerations (severity, execution results, product update status, alert action types) have moved to new camelCase member names. The job messaging code still uses the old upper-case severity names (INFO, ERROR, WARNING), so the project no longer builds. The informational, error and warning reporting helpers need to keep their current meaning under the new enum, so that messages keep being logged at the right level.

Right now each convenience helper formats its template with SafeFormat and forwards it to the core ReportAsync, all but the target-only ReportAsync with a fixed severity. ReportAsync uses INFO, ReportErrorAsync uses ERROR and ReportWarningAsync uses WARNING. The target-only overload of ReportAsync passes no severity, so it falls back to the default. The severity enum now offers informational, error and warning (and debug elsewhere), and the old names are gone. So this is a mechanical rename in which each old constant maps to its obvious counterpart. INFO becomes informational, which is also the new default in the contracts interface where it used to be severity.message. That means the target-only overload and the plain one should now produce the same level, if this class's ReportAsync default matches the interface. That is worth a check rather than something to assume.

I don't add aliases or a compatibility layer for the old names. The enum is a shared contract type, and sibling code such as the event-log switch and ProductUpdateService is moving straight to the new members too. Other consumers of these helpers don't change, because the method signatures stay the same. A test should call each helper, with and without a target, and assert the recorded message carries informational, error or warning as expected.